Several pattern-matching checks in the annotate commands first cast the result of tr.GetObject to DBObject and then test it against BlockReference or Polyline. The cast adds nothing, makes the intent harder to read, and sits next to other cleanups going on across the commands. The type checks should read plainly while the behaviour stays exactly as it is.

In three loops over model space the code filters on DxfName ("INSERT" or "LWPOLYLINE") before opening each object. It then writes `(DBObject)tr.GetObject(...) is not BlockReference br` or `... is not Polyline pl`. GetObject probably already returns DBObject, so the explicit cast has no effect. The `is not` pattern still does the real work: it binds br or pl, or skips the id. I am dropping the cast and matching on the GetObject result directly. I considered swapping the pattern for a hard cast, since DxfName has already narrowed the class. I decided against it because the pattern also handles a mismatch gracefully, and the existing comment about the class name being checked first stays true either way.

Nothing else in these loops moves. The scale check for poles, the AREA tag dictionary where the last outline wins, and the COPY ring boxes that need more than two vertices all keep their current logic. No test should change result. The existing coverage of pole scaling, of AREA lookup by plan number, and of COPY bounding boxes should pass unchanged, and that is the thing to confirm. Other files get parallel readability renames, such as sameProfile to otherProfile and depth to scheme. Those are independent of this edit, though I should check that they compile.